Method calls on function blocks nested inside other blocks fail to resolve. The nested refresh looks up the method by its bare block name, while the top-level refresh qualifies it with the owner. Unqualified method calls should resolve the same way at every nesting level.

In the recursive UpdateFunctionBlocksInfo(BlockBase), when a block is neither an FB nor a function POU, I call OnTryGetFbMethodParametersByNameHandler with fBlk.BlockName() exactly as written. The doc comment even says the name is used exactly as written. The top-level path, per a comment in the other file, adds an owner prefix. So an unqualified method like "Reset" inside a nested part is probably searched as "Reset" rather than "Owner.Reset". It fails, and the block is marked invalid because unresolved blocks always are here.

I'll build the lookup name locally. If it contains no dot, I prefix it with fBlk.OwnerName() and a dot. Otherwise I leave it alone, so already-qualified names aren't double-prefixed. I'll update the summary, and make the same qualification at the other call site that still passes the bare name, using root.OwnerName() there. Tests should pin down three cases: a nested unqualified method resolving, a qualified name passing through unchanged, and an unknown name still being marked invalid.